The printer settings dialog for this model shows the Bluetooth name and pairing PIN wrongly. A 10-character name loses its last character, and a 6-digit PIN shows only its first four digits. Because the dialog writes these fields back whenever settings are saved, simply opening the dialog and saving can silently corrupt the device's name and PIN. Reading and then writing back without edits should leave both values exactly as they were on the printer.

When the settings block arrives, the dialog copies the Bluetooth name from offset 10 into a 10-byte buffer, but the loop runs only while i < 9. The tenth byte is never copied and stays zero, so the name is cut short. The PIN is copied from offset 20 into a 4-byte buffer, although the device uses a 6-digit PIN. Both text boxes therefore hold truncated values. On write, what is in the text boxes probably goes back into the block, so the truncation reaches the printer. I will make the name loop copy all 10 bytes and widen the PIN buffer and its loop to 6. I am sizing both to the real field widths rather than trimming anything afterwards. The sibling BT4.0 dialog has the same 4-byte PIN bug at offset 28, so I am fixing it there as well.

In the designer code, tabPage1 and tabPage3 set ImageKey to ResourceMine.String1, the same string they use as ToolTipText. That is probably not a key in any image list, so I am dropping the ImageKey assignment and leaving the tooltip as it is. The sibling dialog gets the same cleanup. A test should put "Printer-10" at offset 10 and "123456" at offset 20, open the dialog, write without edits, and assert that both fields in the block are byte-for-byte unchanged. A test should also check that an ordinary write still reports success.